Two bugs in RaidPlayerHandler need fixing. When a door is cleared, a door that has no sprite object can raise a null reference error. For angles above 180 degrees, the directional angle check uses a half-angle that does not match the real reflex sector, so facing or visibility decisions are wrong. Both should behave correctly.

In the door cleanup, the collider sprite is destroyed only when it exists, but doDoorOut is then called on doorData.m_goDoorSpr with no check at all. Any door record without a door sprite will throw there, probably inside a loop over doors, so the rest of the cleanup is cut short. Guarding the call with the same null check used for the collider is the smallest fix. I'd rather not put the check inside doDoorOut, because I haven't reviewed its other callers.

In the angle test, the branch for fAngle > 180 computes fHalfAngle as (1 - fAngle) / 2. That gives a large negative number, so the Mathf.Sin term used with m_fDegToRad is wrong. The half-angle of the excluded sector should come from 360 - fAngle. Tests should cover a door whose m_goDoorSpr is null. They should also check a reflex angle such as 270, where a vector with negative y falls on each side of the sin(45°) boundary, so the correct inclusion is pinned down.